There is no test for a port that fails to open. In that case the user sees an error message box. Afterwards the component should end in the Ret state and report ready, so that callers can try again. This should be pinned down automatically, without anyone having to click the dialog away.

When `Open` fails, the port code shows a modal error dialog. A test that calls `Create` and `Open` directly would block on that dialog. I want a test that tries port 8, which is probably absent on the test machine, so that assumption needs a look. The test then checks two things: the last recorded state is `PortState.Ret`, and `com.isReady()` is true. I assert on `recorder.states.Last()` right after `Open` returns, with no `WaitFor`, because the failure path appears to finish synchronously.

To get past the dialog, I use a `System.Windows.Forms.Timer` rather than a threading timer. Its Tick runs on the calling thread inside the dialog's own modal loop. There it closes whatever is in `Application.OpenForms`. I still need to confirm that the error dialog is reachable that way.